The chart control subscribes to its data provider's view-mode change event every time a provider is bound, and it never unsubscribes. Rebinding stacks up duplicate handlers, and the provider keeps the control alive after it is disposed. The control should react to view-mode changes only for the provider it currently shows, and it should stop listening once it is disposed.

Today the binding method adds an anonymous lambda to provider.ViewModeChanged, and that lambda calls SetYAxisTitle(provider). The existing comment already admits that each binding adds one more handler. Because the handler is an anonymous lambda, it can never be removed. Rebinding the same provider leaves several handlers that all reset the Y-axis title. Binding a different provider leaves the old one still able to change the title when its view mode changes. Any provider that lives longer than the control also keeps the control reachable. So the real fault is the missing unsubscribe, and the fix needs a handler that can be removed.

I will remember the bound provider in a field. The handler becomes a named method that reads that field. Before each new subscription, I detach from the previous provider. In Dispose(bool), when disposing, I detach as well and clear the field. A weak-event pattern would also work, but it is heavier than this case needs. Detaching before attaching also covers rebinding the same provider, since it leaves exactly one handler. A test should check three things. After two bindings, raising ViewModeChanged on the first provider leaves the title alone. The current provider triggers SetYAxisTitle exactly once. After dispose, no handler is left on the provider.